The test projects carry the same helpers in more than one place. Both the firmware update tests and the upkeep tests keep their own private copy of the Intel HEX line builder. Each also writes .AFU packages byte by byte in its own way. When the README format changes or a bug turns up, every copy has to be fixed by hand, and the copies can drift apart. I want one shared place in the tests that builds HEX lines and AFU packages, so every test describes the files the same way.

Right now FirmwareUpdateTests has a private shared HexLine. It takes an address, a record type and the data bytes, then appends the two's complement checksum. UpkeepTests has the same function body. Both WriteAfu helpers write the AFU1 magic, the version length and text, and the file count. For each entry they then write the name length, the name, the CRC-32 (polynomial &H4C11DB7, seed &HFFFFFFFF), the length and the data. The firmware copy streams to a temp file and takes a dictionary plus the name of the entry to corrupt. The upkeep copy writes to a MemoryStream, hardcodes MOZART.HEX and MOZART.DFU, and flips the low CRC bit on both entries when badCrc is set.

I'll move HexLine and a byte-producing AFU builder into a Friend module. Both test classes can then call them unqualified. The builder returns a byte array rather than writing a file, because the two callers save their output differently. One uses a GUID-named temp .AFU, the other goes through WriteFile into a folder as UPDATE.AFU. The dictionary-plus-corrupt-name signature covers both callers. Upkeep builds a dictionary with the two MOZART entries and passes "MOZART.HEX" as the name to corrupt when badCrc is set, otherwise Nothing.

One behaviour shifts. The upkeep bad-CRC case used to corrupt both entries, and now only MOZART.HEX is corrupted. That should still fail the CRC check, but the upkeep test that uses badCrc needs a look to confirm it still expects the same failure. Dictionary enumeration order decides file order in the package, so it should follow insertion order here. The existing tests are what guard this: the firmware and upkeep suites should pass unchanged against the shared helpers.